The create-folder dialog object is not disposed on every exit path of the folder-creation handler. When the device queue check fails, or when the user is told to use another application for this disk, the handler returns early and the dialog is never released. It should be released on every path.

The handler shows the createFolder dialog and already disposes it when the user cancels. It then reads NewFolderName into l__directive before any further checks. After that it has two more early returns. One comes when device_interface.AssertEmptyQueue() fails. The other comes after the exclamation MessageBox that tells the user to create the folder with another application, when that box returns OK. Both returns skip Dispose, so the form's resources stay around until finalization. Because the name is already copied into a local, disposing at those points is fine. I also reword the comment so it no longer says the disposal happens "at the end".

I dispose at each return instead of restructuring the method with a using block or try/finally. That keeps the edit small and matches the existing cancel path, which already calls Dispose before returning. A using block would be cleaner, but it would mean rewriting the surrounding try. The normal success path still needs a look to confirm it disposes too. A test should open the dialog, force each early exit, and check that the dialog ends up disposed.